The docking manager is fragile in several places. When the control is moved to a different parent form, it stays subscribed to the old form's FormClosed event and never unsubscribes, so a stale form can still reach back into it. If saving or loading a layout XML file throws partway through, the file handle stays open, and after a failed load event processing stays switched off. Changing the theme crashes when the drag manager is not the default drag-dock implementation. A few docking lookups also throw null reference errors instead of simply failing. These paths should clean up reliably and fail gracefully.

In OnParentChanged, the handler is detached by reading ParentForm before calling base.OnParentChanged. By the time this override runs, ParentForm already returns the new form, so the detach targets the wrong form and the old subscription leaks. The fix is to remember the form I actually subscribed to in a field, detach from that field, then refresh the field from ParentForm after the base call and attach to the new one. Calling ParentForm again at the top is the obvious alternative, but it cannot work for the reason just given.

SaveXML creates an XmlTextWriter and closes it only on the success path. I am wrapping the serialization in try/finally so Close always runs, and OnLayoutSaved stays after the finally, so it fires only on success. LoadXML has the same pattern and also sets ProcessEvents back to true only at the end. A serializer exception leaves the reader open, and a serializer or LoadFromXmlCore exception leaves events permanently disabled. I am moving the reader close and the ProcessEvents reset into a finally. The early reader.Close inside the try stays, so the file is released before the layout rebuild. The second Close in finally should be harmless, since XmlTextReader tolerates repeated Close, though that is worth confirming. OnLayoutLoaded stays inside the try, so it fires only when loading works. The timing Console.WriteLine still runs only on success.

The theme setter casts dragManager with "as" and dereferences the result directly, which throws when a custom drag manager is plugged in or none is set. I am assigning the cast to a local and setting ThemeName only when it is non-null, rather than using a hard cast, which would still throw. In related code, the DockingSite getter has to handle a null dockTarget, and the layout check has to guard against FindDockable returning null for hostNode. Both should return gracefully rather than throw.

Tests should cover several cases. Reparent the control between two forms, close the first form, and assert the handler does not run. Make deserialization fail on a malformed file, then assert the file can be reopened and ProcessEvents is true. Set ThemeName with a non-DragDockManager drag manager and assert nothing throws. Query DockingSite with no target and assert it returns null.